Several POST actions in the license controller swallow exceptions. When a save or status update fails, the catch block is empty or only stores the message in a local variable, and the action carries on as though the work succeeded. The user is redirected or shown a success path while nothing was saved. Some review actions also crash when the form posts no document checklist, because the code queries a null collection. Failures should be visible instead. The first form should come back with the error message beside the user's input. The other failures should send the user to the application's internal error page.

Today the controller has a pattern repeated across several actions. Inside a try it updates the license and its uploaded documents through the DAL classes, and the catch (Exception ex) either does nothing or assigns ex.Message to a local error string. Control then falls out of the try/catch and continues to whatever the action does next, which is probably a redirect or view for the success case. A database failure is therefore invisible to the user. They believe the license was processed when it was not. In the first action, around line 133, error is set but, as far as I can tell, nothing turns it into feedback for the user.

Each of the three review-style actions builds TrxUploadedDocumentCollection from GetListTrxUploadedDocumentByLicenseId. It then runs LINQ queries over model.MstDocUploadViewModel for each document. If the posted form carries no document rows, model binding leaves that list null. The query then throws an ArgumentNullException on the first iteration. Whether that happens inside one of the try blocks I still need to confirm, but either way the user gets an unhandled error or a silent failure. If there are no posted rows, there is nothing to apply per document, so breaking out of the loop when the list is null is the right behaviour. The rest of the action should continue. I check inside the loop rather than wrapping the foreach so the change stays small and identical in all three places. The check is cheap, and the first pass exits at once.

For the first action, the user is filling in a form, so the best response is to keep their input. I add the exception message as a model-level error with string.Empty as the key, so a validation summary can show it, and return View(model). That assumes the view renders a validation summary and that the model is complete enough to re-render. I should check the view for both.

For the other catch blocks the failure comes during an approval or status transition. Re-rendering the view there could leave the page half-consistent. So I return RedirectToAction("InternalError", "Error"). I am assuming an ErrorController with an InternalError action exists. I need to confirm that, or every failure will turn into a 404. In the last action I keep the assignment to error and add the redirect after it. That is harmless, even though the value goes unused afterwards.

I considered one shared exception filter or a rethrow instead of per-action returns. But the rest of the action runs after the catch, and the first action needs to return the view. Explicit returns keep each action's flow clear. Logging ex would be worth adding too, but no logger is visible here, so that can be separate work.

Tests should do three things. First, make the DAL throw in each action and assert a RedirectToRouteResult to Error/InternalError. For the first action, assert a ViewResult carrying the model, with ModelState holding the message under the empty key. Second, post a model with MstDocUploadViewModel null and assert no exception and normal completion. Third, confirm the success paths still return what they did before.